The Err object model class in the VBA runtime is hard to read. The two lookup dictionaries for member descriptors are called funcDescMap1 and funcDescMap2, and the helper that fills them takes parameters named map1 and map2, so a reader cannot tell which map is keyed by name and which by ID. The result of the parameter-count check is held in a variable called paramNum, but it is an error number. Several places cast values that are already int to int. I want clear names and no redundant casts, with exactly the same behaviour.

The class keeps two dictionaries of CustomFuncDesc. One is keyed by member name and uses a case-insensitive comparer. The other is keyed by the integer member ID. InitialiseFuncDesc builds both lazily, and AddPropertyFuncDesc puts each descriptor into both. The lookup methods call TryGetValue on one map or the other. Their names, funcDescMap1 and funcDescMap2, say nothing about the key, so every reader has to check the declared types to know which map a lookup uses. Renaming them funcDescByName and funcDescById, and renaming the helper's parameters map1 and map2 to byName and byId, puts that fact in the name. I also update the parameter doc comments to the new names. Their Japanese descriptions already say which is name-keyed and which is ID-keyed, so only the param name attributes change.

The second problem is paramNum. In Clear, Raise, the property setter and the property getter, the value returned from RuntimeUtil.EnsureParameterCount goes straight into VBARuntimeException.Ensure as the error number to throw. The comment in Clear already calls it "the returned error number". The name paramNum suggests a count of parameters, which is wrong, so errorNumber is the right name. The calls keep the same arguments and the same Ensure conditions: false in Clear, Raise and the getter, and null == paramNames in the setter. Behaviour does not change.

Third, GetMemberName, SetProperty and GetProperty each switch on (int) of a value whose parameter is already declared int. In Raise, the hasDescription expression compares PROPID_DESCRIPTION with (int)propId. These casts do nothing and suggest a type mismatch that is not there, so I drop them. The case labels are the PROPID_ constants used as switch labels, so they must be compile-time constants. An int switch expression works with them exactly as before. In Raise, propId is assigned from RaiseParamIndexToPropertyId. I should confirm that method returns int, so that the comparison without the cast still compiles and means the same thing. If it returned an enum or a wider type, the cast would carry meaning, but the other call sites pass propId into methods that take int, which probably rules that out.

I am choosing plain renames over restructuring, for example merging the two maps into one type or moving the error-number check into a helper. Renames keep this change reviewable as purely cosmetic. The fields are private and marked DebuggerBrowsable Never, so no outside code can refer to them by name. The only risk is missing a use inside this class, and the compiler catches that. I still need to search the file for any remaining funcDescMap or paramNum references, including comments.

Edge cases do not change. The lazy-init guard still tests the name-keyed map for null, and both maps are still created together, so the guard behaves the same. Clear's IsField override and Raise's descriptor setup now index funcDescById with the same MEMID keys as before.

Existing tests on Err should pass unchanged, because this is a refactor. These are the behaviours worth pinning:
- looking up a member by name is case-insensitive;
- looking up a member by ID returns the same descriptor as the name lookup;
- Clear and Raise are reported as methods, not fields;
- calling Clear with an argument, or reading a property with an argument, throws the error number that EnsureParameterCount returns;
- Raise sets Description only when that argument is supplied and not missing.